Closing the detached Baidu browser window does not end the thread it runs on. Its message loop keeps running with no window, so every open and close leaves an idle thread behind. The thread should finish as soon as the window is closed.

Right now OnOpenBrowserFormClick builds a BaiduDefault_Form and starts an STA background thread. That thread calls Show() on the form and then the parameterless Application.Run(). A loop started that way only stops on Application.ExitThread or Application.Exit. Closing the window calls neither, so the loop runs on after the form is gone. Because IsBackground is true, the process still exits, but the thread lives until then.

I could hook FormClosed and call Application.ExitThread there. But passing the form to Application.Run(baiduBrowserForm) does both jobs in one place: it shows the form and ends the loop when the form closes. That keeps the thread body to one line. The form is still constructed on the calling thread. Its window handle should probably only be created once it is shown on the new thread, but I want to check that its constructor does not force handle creation early. I also need to look at whatever clears the one-window flag, to make sure it still resets on close. A test should open and close the window and confirm the thread stops being alive, then confirm the window can be opened again.